When a menu opens, the language option does not start from the language the game is actually running in. The privacy button's label and its terms-version line also have no text in either language. The option should reflect the current language so that closing the menu stores the right value, and the button should show its label and version.

In the setup that resets genCnt, selEqu and selEula, nothing writes sys_save[41]. Whatever value is left in that slot is what the language option shows, and closing the menu stores it back. That can quietly flip the saved language. The fix is to set sys_save[41] from gameSystem.japan (0 for Japanese, 1 otherwise) at the same point, before bk_bgm takes bgm_no. Syncing here, and not at save time, means the option both displays and stores the running language.

eula_pp_str and e_eula_pp_str are declared but never assigned here, so indexing them would probably fail. Each gets two entries: the label, then a version line where {0} is filled from GSYS.eulaVer(). I still need to check how the drawing code formats that placeholder. A test should pin sys_save[41] after setup for both values of japan, and check that the second entry formats with the version.